Saving the accounts settings file can fail after all retries, and callers never find out. That matters for migration: it deletes the old settings files after saving, so a failed save can lose the old data. Callers need to learn whether the save succeeded.

Right now Save(path) runs xml.Save through RetryHandler.RetryAction, making up to 5 attempts with a one-second sleep between them. If the last attempt still fails, the catch block logs "Error saving file after 5 attempts" and returns nothing. A caller cannot tell that the save failed. The migration path calls accountsFile.Save(path) and then deletes the old files with File.Delete, so a failed save deletes the only good copy. I'll make Save return a bool: true once the retry succeeds, false in the catch, and keep the logging as it is.

I'm choosing a return value over rethrowing. Other callers of Save probably rely on it not throwing, and a bool lets each caller decide what to do. Migration will check the result and throw an IOException before any delete, so the old files stay in place and migration can run again. Every other caller of Save still needs a look. A test should force the save to fail, for example with the target file locked, and assert that Save returns false and the old files still exist.